When the grid is set to scroll horizontally, changing only the container's height does not refresh the cell sizes, so cells stay sized for the old height. The grid should resize whenever the dimension that sets its cell size changes.

Resize computes cell size from the cross axis. For horizontal scrolling it divides the height, after padding and spacing, by numRowsOrColumns and derives the width from the aspect. It then records previousWidth from myWidth no matter which direction is set. Update compares the RectTransform's rect.width against previousWidth and calls Resize only when they differ. So in horizontal mode a height change is never detected, even though height is the input that matters. The current comment even calls this out as behaviour.

I'm keeping the single previousWidth field and making both sides direction-aware. Resize records myHeight when scrollDirection is HORIZONTAL and myWidth otherwise, and Update reads rect.height or rect.width on the same rule. I'm not adding a second tracked field, because only one axis matters per direction. The names `width` and `previousWidth` become a little misleading, so the comment should say the cross-axis size is what gets stored. One side effect: a width-only change in horizontal mode no longer triggers Resize, which fits because width is not an input there. A test should change only the height under horizontal scrolling and check that cellSize updates. It should also check that vertical mode still reacts to width changes.